The main page has a mount exchange button, but nothing behind it lets a player trade in mount gear. Players should be able to open a mount gear exchange from that button and see their mount gear grouped by kind, with a count for each. Picking a kind should show the gear one quality higher for the same part. With ten of a kind, a player should be able to trade them for one piece of that higher gear. A brand-new role should start with enough 马鞍 to make this exchange, and the game tests should cover it end to end.

Today the mount gear tests assume a new role starts with two 马鞍 from the settings' mountEquipment. After one goes on the 赤兔马's first gear slot, they assert the bag holds a single piece, and two again once it comes off. The shop draw and the forge tests each expect a third 马鞍. Those numbers only describe the starting stock. None of them exercises an exchange, because there is no exchange flow for them to drive.

The exchange needs MountExchangeModel.SELECT_NUM pieces of one kind, ten as I read it, before it will trade. A new role with two 马鞍 cannot reach that without first drawing or forging more. The tests only play through the UI with a fresh role, so there is no clean way to seed extra gear inside a test. I would rather raise the new-role grant of 马鞍 in mountEquipment to ten than add a test-only back door. That shifts every existing count. Equipping one leaves nine, removing it gives ten, and both the shop draw and the forge now produce an eleventh. The doc comments that say "two" and "a third" have to say "ten" and "an eleventh" too.

The window itself groups the mount_equipment bag by sid into one entry per kind, with the count as the number of pieces, and lists them in a scroll grid. It selects the first kind by default. For the selected kind it looks through the mount equipment config for entries with the same equipPart and a quality exactly one higher, and shows the first as NextItem. Num shows the selected count over SELECT_NUM. The exchange goes to the server only when a kind is selected, its count reaches SELECT_NUM, and a next-quality item exists. Otherwise it shows a float message. Sending the request any earlier would just get a server refusal with no useful feedback.

A few edge cases matter. A bag with no mount gear has to select nothing and show 0 over the limit, not throw. A kind at the top quality has no higher gear, so the button must refuse. The server reply carries the rewards and the uids of the gear it took. I remove the gear by those uids rather than by sid and count, so the bag matches what the server actually consumed. After that the list must be rebuilt from the bag so the selection and Num follow it.

Beyond the window, other pieces still need work or a check. The net method on MountForgeNet for the exchange endpoint needs writing, along with the model holding ExchangeDataList and GetDataList. The window needs an eWindowType entry, a Lang key for the refusal message, and its prefab. The main page's Btn_MountExchange must be wired to open it. The new rewards also have to reach the bag and the GetAwardWindow, which I still need to confirm in the part of the handler after the removals.

The new test creates a role, taps Btn_MountExchange, and checks that NextItem reads 雕鞍 before anything is traded. That pins the same-part, one-quality-higher lookup. After ExchangeBtn it checks that the award window shows 31002 as 雕鞍. Num should then read "1/10", because all ten 马鞍 are gone and the only kind left is the single 雕鞍. The first grid cell should be 雕鞍, which shows the consumed uids really left the bag and the list was refreshed.